Assigning a new value to the OutputPin or InputPin property appears to dispose the old pin twice, and to tear it down before its replacement exists. Setting either property should release the previous pin exactly once, and only after the new pin is created and registered.

In both setters I first save the current pin in temp through the property getter. That getter probably returns the same object held in __m_VCL_OutputPin or __m_VCL_InputPin. Next, Vcl.VclProperty.DisposeElement disposes that backing field, and likely clears it. The setter then builds a new SourcePin or SinkPin from value, registers it with OWPinRegister, and finally calls temp.Dispose(). So the old pin is disposed once through the field and again through temp. For a proxy pin with registration and links, a second dispose is at best wasted work and may throw or misbehave.

I am dropping the DisposeElement call rather than the final temp.Dispose(). That keeps the old pin alive until the new one is built and registered, which matters if building from value still touches the old pin. The fix applies the same way to both setters. A test should set each property and check that the old pin is disposed exactly once, no earlier than after the new pin is registered, and that the field then holds the new, registered pin.